The single-post screen has three rough edges. First, tapping Like (or Dislike) twice quickly, before the server has answered, sends two requests, so the count and stored like state can end up wrong. Second, pinning a post downloads and saves its picture on the UI thread, which freezes the screen. Third, when the page reloads and the post can't be fetched, or its picture is missing, the activity crashes instead of just showing the post without an image. A second tap while a vote is in flight should count once, pinning should stay responsive, and reloading should not fail.

The like and dislike properties each have a setter that queues a ThreadPool work item. That item calls the server, then marshals back with RunOnUiThread to update the counters and write the post to the local database with db.InserToTable. Nothing stops a second setter call while the first is still running. So two quick taps on linearPostSingleLike produce two requests. The second one probably toggles the state back, or double-counts, before postliked is updated from the first answer.

To fix this I'll add two flags, likeSending and dislikeSending, to the activity. Each setter returns immediately if its flag is set; otherwise it sets the flag and queues the work. I'm deliberately not disabling the views, because the flags are cheaper and keep the layout untouched. The flags are only read and written on the UI thread, so no locking is needed. For like, I'll clear the flag at the start of the existing RunOnUiThread callback. Dislike does its UI work in its own RunOnUiThread, so I'll queue one more RunOnUiThread after it to clear dislikeSending. Both land on the UI looper in order, so the flag is cleared only after the update. Like and dislike stay independent: a like in flight doesn't block a dislike. That matches the current separate handling of each.

The pin path calls GM.GetImageBitmapFromUrl and GM.SaveImageInPath synchronously, then inserts the post. I'll move all three into a ThreadPool work item so the UI thread isn't blocked on the network. The database write then happens after the click handler returns. Tests that read the stored row right after the tap will need to wait for it. SelectedBitmap is now assigned from a background thread; that probably needs a look later, but the reload path already does the same thing.

In the reload path, GetPostById runs on a worker thread with nothing around it. If it throws, or returns null so that P.Picture throws, the exception on a pool thread takes down the process. I'll wrap the call in a try/catch and return early when P is null. The screen simply keeps what it had. Separately, when the picture URL doesn't resolve, GetImageBitmapFromUrl probably returns null. The height calculation then dereferences SelectedBitmap.Height and crashes. I'll guard only the sizing block with a null check. The text fields and AttachAnimator still run, so the page comes back with its title and counts but no header image.

The swallowed exception on fetch is a trade-off: a failed reload is silent. I accept that here because the activity already shows the earlier content, and a crash is worse.

The tests should check the following. Two PerformClick calls on the like view inside one UI-thread run leave the like count at "1" and the stored LikeState at 1. The existing pin tests wait until the stored row exists, or until it is Pinned, before asserting. Going back to a post whose server picture points at a missing file keeps PostSingleNewActivity current, restores the title, and records no errors in ActivityThread.Errors.